The COM connector page in the diagram editor has two faults. When an object is reloaded and the page holds a connector that is not explicit, the reload handler throws a null reference. Changing the baud rate writes the derived threshold straight onto the connector that was read for display, so the change is never stored as a proper modification. Both should behave correctly for explicit and non-explicit connectors.

In the reload handler, `_connector` is cast with `as IExplicitConnector` and `.MetaObject` is read off the result right away. For a non-explicit connector that cast yields null and the handler crashes. I'll use a null-conditional access and compare against `== true`. A non-explicit connector then just skips the reload branch instead of throwing. Whether such connectors should reload through another path still needs a look. For now, not crashing is the goal.

The baud-rate path is worse. `ParameterHelper.GetConnectorParameter(9L, connector)` takes parameter 9 from the read-only connector and sets its value. So the write goes around the object manager, and it also fails on null when the connector is not explicit. The same class already follows a get-to-modify and set pattern, so I'll follow it. I'll call `GetObjectToModify` on the connector's `MetaObject`, or on `GetDeviceObject().MetaObject` when the connector is not explicit. Then I'll cast the copy's `Object` to `IConnector`, write the threshold to it, and commit with `SetObject(metaObj, true, this._editor)`. The commit will probably raise a reload event back into this page, and I expect `_isReloading` to guard against that. Tests should check that a non-explicit connector on reload does not throw. They should also check that a baud change leaves the read object untouched and stores parameter 9 through the modify copy, for both connector kinds.